The rig's poll runs on a pool thread, and the window's setters (PTT, frequency, mode, VFO swap) use the same Hamlib handle at the same time without any coordination. Their replies can get mixed up. Then polls report wrong frequencies or modes, show a swap half done, or overwrite a value that a setter is about to send. Polling and setting should stay consistent, and there should be tests that catch interleaving while polling.

The setters in rigAPI write the cached field, such as fRigFrequency_Main, and then call rig_set_freq or rig_set_ptt on RIG_P. Meanwhile the poll timer's thread queries the same handle and rewrites those fields. A poll that lands between the field write and the call can replace the value that gets sent. A VFOSWAP is several commands, and a poll can observe it midway. I plan to put a single RigLock around every use of RIG_P, covering poll, setters, copies and close. I will keep the MessageBox error path outside the lock so the UI never blocks while holding it. That work lives in the other file. This test helper file needs a way to stress the lock.

The helper I'm adding, UpdatesWhile, opens the rig through OpenRig with A at 145 MHz USB and B at 146 MHz FM. It sets USB and waits via WaitUpdate until a poll confirms it. Only then does it subscribe to OnUpdate, so earlier polls aren't collected. It runs the action in a loop for 3.5 seconds and collects updates in a ConcurrentQueue, because they arrive on the poll thread. Setter failures pop up a MessageBox, which would hang a test. A WinForms timer therefore closes any visible form every 100 ms and counts it, and the test asserts that count is zero. The Finally block disposes the timer and closes the rig even if the action throws. The callers assert that every update shows one consistent state, and that a setter's value survives a concurrent poll.